The main detail form no longer lines up with the record and dataset API that the other record detail forms now use. Its tab page fields are declared as a content type rather than as tab strip pages. It registers its main table and filter through calls that the other forms have moved away from. Its caption and ActiveTabName come from an unclear member on the primary tab instead of from the record. I want the form to build against the shared API, to host ordinary tab strip pages, and to title itself from the record's name and the document name.

Today MainForm declares its seven tab fields, PrimaryTabPage through SeventhTabPage, as PhoneBase, and InitializeComponent constructs them as PhoneBase. Yet they sit inside an ActiproSoftware TabStrip that is suspended and initialised like any other. The sibling forms pair each TabStripPage field with a separate content control. So these fields should be TabStripPage in both the declaration and the construction. Any PhoneBase content would then live inside the pages rather than be the pages. I need to check that nothing else in the file relies on the fields being PhoneBase.

The constructor builds a RecordSelectCriteria and calls Add on it. The other forms call AddFilter. Here the second argument is a decoded string, while the others pass RecordFilterOperator.Equal. I will switch to AddFilter and keep the arguments as they are. I still need to confirm that an AddFilter overload accepts a string in that position, or this call will not resolve. Registration currently reaches through RecordTable.Table on the DataSetBase cast of FormParent.Database. The sibling forms ask the dataset directly with TableOf and a DataSetBase.RecordType value. This form will do the same, passing RecordType.DreamsTable, and it keeps FormParent.Database as the source rather than the GetDatabase accessor the others use. I should look at whether DreamsTable is the same table that RecordTable.Table returned, or the form will track the wrong rows.

Command routing calls Behavior.RouteCommand before falling back to base.RouteCommand. The shared behaviour object's entry point is Handle. I will call that and keep the rest of the flow the same: if Behavior does not handle the command, base.RouteCommand is tried, and the combined result is returned.

The caption and ActiveTabName both read PrimaryTab.GetMainForm. The name is unclear, and a tab is the wrong owner for the form's title anyway. Both should read the record's Name. In this form GetRecord is used without parentheses, whereas the other forms call GetRecord(). I need to confirm that MainForm's base exposes it as a property and does not need to be a method call. The caption keeps the "{0} - {1}" format, with Document.DocumentName second. The setter is still skipped when the text has not changed. One edge case: UpdateCaption may run before the record is loaded. If GetRecord can be null at that point, this would throw where the old code might not, so I should check when CommonInitialization first triggers a caption update.

The same kind of alignment is going on across RecordDetailForm2, 3 and 4. They are moving to BeginLoad, TableOf, CommandEventArgs with Handled, and Document.CanEdit. This form should not keep the old names next to them. Other files that reference MainForm's tab fields or ActiveTabName probably need a look as well.

A test should open the form on a known record and assert three things. The window text should equal the record name, a hyphen separator, and the document name. ActiveTabName should equal the record name. The seven tab fields should be TabStripPage instances inside the tab strip. A command that Behavior does not handle should still reach base.RouteCommand. The registered main table should be the one TableOf returns for DreamsTable, filtered to the starting record.